The weapon scripts' hit-selection code is hard to read. In Shotgun's PrepareObjectsAttacked, the list of opposing objects is named enemy__list even though it holds characters when an enemy fires. The closest-point variable is a bare v. The owner's Actor lookup carries a redundant cast. The same `v` naming and a misleading m_-prefixed local show up in the other weapon classes. I want clearer names and no redundant casts, with targeting and damage behaviour left exactly as they are.

Today PrepareObjectsAttacked fills an array from LevelInfo.Active. It uses m_currentEnemyObjects when the owner is tagged as a character and m_currentCharObjects when the owner is tagged as an enemy. So enemy__list is simply wrong half the time, and the double underscore looks like a typo. I'll call it opponents, which holds for both branches. Below that, v holds either the collider's ClosestPointOnBounds of transform.position or the object's position, so point describes it better. The cast on GetComponent<Actor>() is redundant because the generic call already returns an Actor.

I'm only renaming, not restructuring. Hoisting the closest-point logic into a shared helper across Shotgun, Blade and MeleeHoldWeapon is tempting. But MeleeHoldWeapon falls back to transform.position where the others use go.transform.position, and unifying them would quietly change behaviour. That difference stays as it is. The null array when the owner has neither tag also stays as it is; this change doesn't touch it.

For consistency I'll make the same point rename in Blade and MeleeHoldWeapon. In Blade and Fist I'll rename the local m_effectAnimation to effectAnimation, since the m_ prefix suggests a field. In RayWeapon and RayWeaponOld I'll drop the (GameObject) cast on SetTarget(null). That is probably fine, but I still need to check that SetTarget has no other overload a bare null would make ambiguous. A test should show that the same objects end up attacked for a given layout. The range check, the angle of 90 degrees or more, and both owner tags should all give the same results as before.